On the ADAM-4022T PID form, typing something the keypress filter lets through but that is not a number, such as "1-2", into the set point box and pressing Enter throws a FormatException. By that point the poll timer has already been stopped, so the form stops updating. Instead, a malformed entry should leave the loop's set point unchanged and show it again, and polling should carry on. The MV and graph high/low boxes have the same problem.

Today txtSV_KeyPress stops timer1 on Enter and then calls System.Convert.ToSingle on the box's text. The key filter lets digits, backspace, '.', ',', '+' and '-' through, so "1-2" can reach that call. It throws before the timer is turned back on, which leaves the form frozen. The MV, graph high and graph low handlers follow the same pattern. Wrapping each call in try/catch would repeat the same code four times. I would rather use one parse helper, FormAdam4022TSet.ParseOrKeep, which returns a fallback when the text does not parse. For SV the fallback is the buffered SV_Setpoint, so the existing "fSV != current" check treats the entry as no change and takes the normal path. I expect that path to refresh the text and re-enable the timer, but I still need to confirm that. Graph high and low fall back to m_pv1LblHigh and m_pv1LblLow. MV falls back to NaN, which fails the 0..100 range check and probably ends in the same out-of-range handling.

The test puts 42.5 in the simulated module as $PR00A and opens the form on tab 3. It types "1-2" into txtSV and sends '\r' through OnKeyPress. It should confirm three things: the module setting is still the original hex value, the box shows "42.500" again, and timer1 is enabled.